When the "Aplicar" button in the folder-creation window is clicked and one of the folders cannot be created, the app crashes or shows an unhandled exception. This happens when a file already has that name, when the name is invalid, or when permission is missing. It should tell the user that the operation did not finish completely. It should stop at that point and not try the remaining folders. The folders that were already created should stay. The "Se ha ejecutado satisfactoriamente" message should only appear when every folder was actually created.

Right now BtnAplicar_Click checks that TextoUbicacion.Text is an existing directory with no "..". It then chooses one of three paths. The plain numbers loop is used when both Btn0Delante and BtnConLetras have the dark back colour. The leading-zero loop is used when Btn0Delante has the lighter colour. Otherwise it computes how many letters are needed and calls NumeroAlfabeto recursively. Every path calls Directory.CreateDirectory inside its loop, and nothing guards those calls. Afterwards the method always shows "Se ha ejecutado satisfactoriamente". If a call throws, the event handler lets the exception escape, and the user never gets a clear answer.

The cause is simple. Directory.CreateDirectory throws when a file already exists at the target path, when the name has characters the file system rejects, or when access is denied. The prefix and suffix come straight from CajaTextoDelante0 and CajaTextoDetras0, so invalid names are easy to enter. A file with a colliding name in the chosen folder is just as easy to hit.

I want a single try/catch around the whole mode selection, with the success message moved inside the try, after the branches. Then one failure ends the run at that folder, and the success message only appears when nothing threw. The catch uses an exception filter for IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. That is the set CreateDirectory and Path.Combine can raise for a bad name, a collision or missing permission. Anything else still surfaces as a real bug and is not hidden behind a friendly message. The catch shows "No se ha logrado ejecutar completamente" with an exclamation icon and the same "Término" title.

I also considered putting a try around each CreateDirectory call and continuing, which would create as many folders as possible. That would need the handling repeated in two loops plus inside NumeroAlfabeto, and it would need some way to count failures. Stopping at the first failure is simpler to explain. It also matches what the user sees: the folders before the failure exist and the rest do not. NumeroAlfabeto is called from inside the try, so exceptions thrown during its recursion travel up and are caught there without any change to it. That is probably fine, but I'll check that it doesn't catch anything itself.

For edge cases, folders created before the failure are not rolled back, which I think is acceptable and is what the message wording suggests. CreateDirectory does not throw when a folder with that name already exists, so re-running over existing folders still counts as success. The invalid-path branch with "La ruta seleccionada no es válida" stays outside the try and is unchanged.

For tests, the existing helper CrearCarpetas in the Crear tests always asserts the success message. It needs an expected-message parameter and a way to place a file in the fresh folder before clicking. The new test creates 1 to 3 in plain numbers mode with a file named "2" already present. It should get exactly the failure message, and the folder should end up containing only "1" and "2": folder 1 is created, the file 2 stays as it was, and 3 is never attempted. That confirms the click does not crash, the message is right, and the run stops at the first failure.